The paging test for the SysSetting table inserts five settings that all share one Key and never removes them. If Key is meant to be unique, those inserts can be rejected, so the test fails or checks the wrong thing. Every run also leaves rows in the shared test database. I want the test to page through five settings that it alone owns and to clean up its own data afterwards. The rest of the suite should not see data left over from earlier runs.

Right now the test builds a random "pg…" key and adds five SysSetting rows, all with that exact Key and titles t1 to t5. It then calls the paging procedure with a page size of 2, asks for page 3, and uses the condition key='…'. It expects exactly one row on that page, titled "t5". Nothing deletes the rows, so each run adds five more to the table.

The likely cause is that Key is probably meant to identify a single setting, through a unique constraint or a check in SysSettingBLL.Add. That still needs a look. If so, five rows with the same Key go against it. Even without a constraint, the rows are junk that other tests listing settings may trip over. So I give each row its own key by appending the loop index to the random prefix. The rows are still grouped by that prefix, and the condition becomes key like 'prefix%'. The random prefix keeps the match limited to this run's rows. The page arithmetic stays the same: five matches, two per page, so the third page holds only the fifth row. That holds as long as the empty sort order falls back to insertion order, which the existing assertion already relies on.

For cleanup, I read all settings through SysSettingBLL.GetAll, keep those whose Key starts with the prefix, and delete each by Id. That needs System.Linq. The cleanup runs after the asserts, so it only happens when they pass. The test should pin down that the third page has a single row, "t5", when it runs against a table holding rows from earlier runs.